With the EN 1991-1-4 automatic wind load (AutomaticWindLoadEC), a flat roof of sheeting gets one pressure coefficient over its whole area. The code asks for zones on roofs. On a flat roof these are F, G, H and I, each with its own cpe,10, placed by distance from the upwind edge and from the building's sides. The uplift near the eaves and corners is therefore understated, which puts both the total lift and how it reaches the frames wrong. Sheeting roofs should get their zone loads, with each zone acting only over its own part of the roof.

Right now ApplyWindLoad multiplies Cs, a single CalculateCoefficient value and the peak velocity pressure at the surface's height. It then adds one uniform SurfaceLoad in Local3. A flat roof ends up carrying one averaged coefficient, not the sharp-eave zones. I will work out e = min(b, 2h) from the building's extent across the wind and its height above ground, plus the upwind edge of the roofs. Then I cut each roof outline into zone polygons and add one YayılıGroupLoad per zone, with its Points set to the zone. I do this only for roofs that carry SurfaceFrames, since sheeting passes its load to the frames under it. Other surfaces keep the single-coefficient load. Zones with a zero load or fewer than three points are skipped.

The distribution side has to follow. SurfaceShape must hand main.Points to LoadDistributer in place of the bound when a load has points. LoadDistributer must grid the load polygon, keep only cells that fall inside both the bound and the polygon, and give those cells the polygon's area. Cells that fall in a hole still count toward the share but carry no load, which matches the old bound-less-holes area when the polygon is the bound.

The test pins down the total. Two portals make a 6 × 4 m roof at 4 m. A wall at x = 0 probably sets the ground at 0, so h = 4 m. With wind along X, vb 27 and b = 4 m, e is 4 m. The zones give Σ cpe A = -10.08 m², and multiplied by qp(4 m) = 0.820369 kN/m² this is 8.2693 kN of lift. The summed vertical reactions of all nodes should equal -8269.3 to one decimal place.